When an elite dungeon run is being entered, the compass cost check looks up the regular selected dungeon instead of the selected elite dungeon. The player may be told they have too few compasses, or be let through, based on the wrong dungeon's cost. The check should use the cost of the elite dungeon actually chosen.

Right now the code picks the difficulty key correctly. For elite runs it passes EDunLv.MAX to JData.Dungeon.GetUseCompass, and the comment says that same value is sent to the server. But it always passes Info.m_sCurSelectedDunID as the dungeon ID. Elite runs have their own selection in Info.m_sCurSelectedEliteDunID, so the lookup pairs an elite difficulty key with a normal dungeon ID. The resulting sUseCompass drives the check against jAccountInfo.m_sAdvCompass and whether the shop prompt opens. I'll choose the ID with the same isElite condition already used for eDunLv. That keeps the two consistent without restructuring the branch.

Whether sUseCompass is used again later in this method still needs a look. It would now carry the elite value too. I should also check that the ID sent to the server for elite runs is the elite one. A test should pin down the case where an elite dungeon and a normal dungeon have different costs. It should also cover a compass count that passes one cost and fails the other, and confirm the shop prompt follows the elite cost.